Under Mono, the File menu in Cambience shows the ecology manager's entries with stale enabled states. For example, Save stays disabled after the ecology has a file. Also, choosing Open from the tray does not bring back a window that was hidden. Both should behave as they do on Windows.

The form merges the ecology manager's menu into miFile with MergeMenu. On Windows the merged copies track the source items' state. Under Mono they are independent copies, so when the ecology manager enables Save, the copy in miFile never sees it. Rather than rewiring the ecology manager to push state into the main form, I'll hook miFile's Popup. When File opens, I copy Enabled from each ecologyManager.MainMenu item to the miFile item at the same index. This relies on the merged items sitting first in miFile and in the same order. That probably holds because the merge runs during setup, but I still need to confirm it. The loop is bounded by the ecology menu's count.

In miOpen_Click, the code only restores the window when WindowState is Minimized. Mono reports a hidden window as Normal, so nothing happens. Hiding is the only thing that turns ShowInTaskbar off, so !ShowInTaskbar is a reliable extra signal for the same restore path. A test should check that Save is enabled in File after loading an ecology file, and that Open restores the window after it is hidden to the tray.